The logo path that getLogoFileName returns has Windows backslashes written into it. On a platform whose directory separator is different, the boot logo bitmap can't be loaded. The path should use whatever separator the running system expects, so the logo loads everywhere.

Right now getLogoFileName returns a fixed string constant, "\\DiskC\\Bootcepc.bmp", so every separator is a backslash. The name probably goes straight into a Bitmap constructor, and that passes it to the native image loader with no normalisation. So on a system whose separator isn't a backslash, the loader gets a name it can't resolve and the logo never appears. The fix is to build the path from Path.DirectorySeparatorChar around "DiskC" and "Bootcepc.bmp", which gives the same string as before on Windows. Path.Combine would be the obvious alternative, but it adds no leading separator, so that would have to be added by hand anyway, and plain concatenation is clearer. Once I make the change the constant has no use, so I'll remove it and add using System.IO.

I'll also write a short comment explaining why the separator has to be exact. Callers that still compare against the old literal need a look. A test should check that the result begins with the separator, uses no other separator, and ends in Bootcepc.bmp.